The Roman Dynasty game sets the midpoint of its award sprites by calling SetMidPositionXY. The other Hydra code uses SetMidPosition for the same job. The game should use that same call so it builds against the shared sprite API, and the coin spray should stay centred at the same spots.

In the loop over pMainAreaAward_Sprite, each non-null sprite gets a midpoint. One branch sets it to (0.5f, 0.5f) and then continues. Every other sprite gets (0.5f, 0.54f). The code uses SetMidPositionXY for this. The new shared class HydraWinstack uses PhantomSprite.SetMidPosition with two float arguments, so that is the name this game should use. Probably SetMidPositionXY is being renamed or dropped. I still need to check that, and whether SetMidPosition reads its arguments the same way, as fractions here and not pixels.

The fix is a rename only. The values, the null checks and the branch condition all stay as they are. I am not writing an adapter or alias, so the game keeps to one API. I will search the other games for SetMidPositionXY and change those calls too. A test should check that the award sprites still end up at 0.5/0.5 and at 0.5/0.54 in their branches.